The member `folderTable` actually holds the CSV field mapping, not folders. Its builder `BuildStringTable` and the `FillDataTable` parameters `header` and `lastone` also have names that mislead. Rename them to say what they do, so readers stop misreading the conversion and matching code.

The two-dimensional `folderTable` is filled in the constructor and rebuilt by `BuildStringTable` when the first CSV column name matches string 30297. The export loop and the field-name matcher read its columns 1, 2 and 3 to turn source columns into output lines. Nothing in it is a folder, and the name sits next to the real `folders` list and `folderLanguageIndex`, which invites confusion. I'll rename it to `fieldTable` and the builder to `BuildFieldTable`, and update the comments that mention it.

In `FillDataTable`, `header` actually turns on joining records that span several lines, starting at line 0, and `lastone` limits reading to line 0. So they become `multiLineRecords` and `firstLineOnly`. Any caller that passes these by name has to change too, and that still needs a look. Behaviour should stay the same, so the existing conversion output is what a test should pin down.